When the client starter updates itself and restarts, the user's command-line arguments are lost, so the application then launches without them. Separately, if a mandatory update prompt is cancelled, the starter can hang at startup rather than closing without launching the application.

Two problems, both in the startup path. First, after a self-update the starter relaunches itself with only /updaterestart and its own process id. Whatever the user passed in `args` is thrown away, so the application later starts without the user's arguments. I'll put the arguments after the id, each wrapped in double quotes and joined with spaces. This uses `Select`, so System.Linq must be imported. Quoting is naive: an argument with an embedded quote or a trailing backslash won't round-trip cleanly, and I'll accept that for now. I still need to check that the /updaterestart handling in the relaunched starter keeps the remaining arguments and passes them on to the application.

Second, after `workerThread.Start()` the code spins on `while (!workerThread.IsAlive)`. If the worker finishes before the loop first sees it alive, which a quickly cancelled mandatory prompt probably causes, `IsAlive` is false forever and the loop never exits. Adding `!workerThread.Join(0)` ends the wait once the thread has terminated, and it does not block. A test should cancel a mandatory update, with and without a download, and assert that the application never starts.